When the mod runs under MelonLoader, the loader's own console window pops up alongside the game and stays visible. It should be hidden and stay hidden on later launches. A console that belongs to a terminal the user started the game from must be left alone.

The maintenance handler already has Update, a Clock, a Report helper and P/Invoke declarations such as ShowWindow. What it lacks is an entry point that sets its base directory and starts the clock at load time, and nothing deals with the loader console. I plan an Initialize method. It takes _baseDirectory from MelonEnvironment.MelonBaseDirectory, hides the console, and then starts Clock. Hiding the window only fixes the current session. So I also write the setting into UserData/Loader.cfg, probably through a small LoaderConsoleSettings helper that still needs to be written. That way the loader does not show the console on the next launch.

The main edge case is a shared console. If the game was started from cmd or PowerShell, GetConsoleWindow returns the terminal's window, and hiding it would be wrong. So I act only when GetConsoleProcessList returns exactly 1. I pass it a two-slot buffer, which is enough to tell "only us" apart from "more than us". I call ShowWindow only if IsWindowVisible is true. I also need extern declarations for GetConsoleWindow, GetConsoleProcessList and IsWindowVisible, plus an SwHide constant. Any exception goes to Report, and Clock still starts afterwards. Tests should check three things: a shared console is never touched or persisted, a failure in the persist step does not stop the clock, and rewriting the config leaves other settings intact.